The device-handling code in DorleRix has picked up clutter that makes it harder to read than it should be. One device-type check builds a constant string at runtime instead of just writing it. One callback contains a local variable that is never used. The power-board setup casts the same array slot again and again to call its setters. Other RendaNix files have the same kind of clutter. Please tidy this up so the code is easier to read and review. Behaviour must stay exactly the same.

In the device-arrival branch, the type string is searched with `"(" + 1.ToString() + ")"`. That is just the literal "(1)", spelled out in a way that makes a reader stop and wonder whether the number varies. I'll write the literal directly. The `IndexOf(...) >= 0` test and the assignment to `Globals.hDevices[Consts.PowerBoardId]` stay as they are. `DeviceListCallBack` casts `hDevice` into `numDevice` and then does nothing with it. I'll drop that line and leave the body empty, because the callback signature probably still has to match what SlCan expects, so I'm not removing the method.

The power-board setup stores a new `GarlaNo.PowerBoardTerminal` in `Globals.CanThreads[Consts.PowerBoardId]`. It then re-reads and casts that slot four times to call `SetLcdHandler`, `SetRebootHandler`, `SetButtonLightsHandler` and `SetLogHandler`. I'll create the object as a typed local, store that local in the array, and call the setters on the local. One could argue for keeping the array access so the handlers are provably bound to whatever sits in the slot. The slot is assigned on the line just before, though, so the local is the same object. The assignment still happens before `ReadEventsPowerBoard` is queued, so the worker sees a fully wired instance exactly as it does now.

The same sweep covers the RendaNix files: a duplicated `' '` comparison, redundant casts, and a checksum loop that builds a throwaway array. None of this should change behaviour. A test should confirm that a device whose type string contains "(1)" still lands in the power-board slot, and that all four handlers fire on the stored instance.